Form1 is a partial class spread over several files, and many of the same fields, controls and KML string constants are declared in more than one of those files. The project no longer builds cleanly because of these duplicate members. The copies also disagree: the advertisement text is different from one copy to another. Each member should be declared once, with its initial value kept, so the form compiles and behaves as before. The GIS export side also needs somewhere to hold output paths for each format and each geometry kind (point, line, line segment, polygon), along with target folders.

This file opens Form1's field region with a long list of members. It has the KML header constant kmlstartconname, which ends inside the name element. It has the advertisement string, the column indices for longitude, latitude and the icon and line styles, and a large set of public ComboBox, CheckBox and TextBox references. It also has the polygon and sector parameters (h, r, ang, theta, downtile and the *_default values for h, r, ang and theta), the model-related strings, the KML转换类 km and ogr2ogr gisconvert helpers, and the DMS radio buttons. The other partial files of Form1 declare the same names: TablehasLonStart, LongitudeColumn, dataGridView1, linecolcet, the placemark fragments, and so on. In one partial class, two declarations of one member are a compile error. The duplication has to go.

I'll strip this file's copies and leave only the GIS conversion paths and the few strings this file actually owns: yyfg, IconSyle and plackname. The other partial files are being trimmed the same way. The third one keeps kmlstartconname as a verbatim string and drops its advertisement. I still need to confirm that every removed name ends up declared exactly once somewhere in the project. Where it doesn't, references to it stop resolving and the build breaks in a new way.

Initial values are the main trap. Here pointnamearray, pointdescriptionarray, pointpicturearray and modelist are created with new ArrayList, sameicon starts as true, and description, kmldata, linecolcet and linestyletxt start as empty strings. If the surviving declarations drop those initialisers, the defaults change quietly. The first Add would then hit a null, or the first icon export would take the wrong branch. I'll check each surviving declaration and carry over the initialiser wherever it is missing. Access modifiers also differ between copies, for example private description in one place and public fields in another, so the single copy needs the widest access that any caller relies on. The advertisement text is not the same in every copy. I have to pick one on purpose rather than keep whichever copy happens to survive.

I'm also dropping the using directives for MouseKeyboardActivityMonitor and Excel转KML功能 from this file. The km field of type KML转换类 leaves this file, and that namespace is probably where the type lives. I need to check that nothing else left in this file uses either namespace, and that the file where km and gisconvert now live brings in what it needs.

For the GIS export I'm adding fields for each target format (Shp, Cad, Mapinfo, Gml, Gpx, Kml), crossed with Point, Line, LineSegment and Polygon, plus a plain convertPath and convertPathKml. I'm also adding target folders for each format, a distDGV grid reference, and two click counters, rB2clicktime and rB3clicktime. These sit next to the existing convertPathShp and related fields and the gisTemp folder. Keeping them as separate named fields matches the style already in this region. A dictionary keyed by format and geometry would be tidier, but it would mean rewriting every existing caller of convertPathShp and the like. The conversion code that fills and reads these still needs a look, so that the names line up with it.

The first test is a clean build with no duplicate-member errors. After that, the behaviour should be covered at runtime. Exporting points, lines and polygons should produce a KML whose Document name is closed correctly and whose header appears only once. The ArrayList fields must not be null on first use, and the shared-icon path must behave as it did when sameicon defaulted to true. A GIS conversion for each format should write to the expected target folder.